The FlexReport service misbehaves when hosted by mono-service. It writes no log output, and the process-priority value in the registry (iProcPriority) has no effect. The service should log and honour its configured priority under Mono just as it does under Windows' service manager.

OnStart reads iProcPriority from the ServicePriority registry key. It then looks up its own process with Process.GetProcessesByName(ServiceName) and sets the priority class on each match. Under mono-service the running process is probably the mono host, not one named after the service, so the lookup returns nothing and the priority is never applied. Instead of guessing the host's process name, I use Process.GetCurrentProcess(). That is the service's own process whatever hosts it, and it avoids touching unrelated processes that happen to share the name. The loop over the array can stay as it is.

Logging also has to be set up before the first CGlobalLogging.Debug call, so OnStart configures log4net from the app config first. A test should call OnStart the way mono-service does, with iProcPriority set to 1. It should check that the current process ends up BelowNormal and that the worker logs that it has started. The config-file lookups elsewhere need the lowercase ".config" spelling, since Mono's file system is case-sensitive.